The menu tests leave two behaviours unchecked. When the game-rule or score-rule dialog is opened from settings, a banner ad should appear about half a second later and disappear when the dialog closes. After the guide's first completed game, the top panel's star box should show the earned star. Neither is asserted today, so a regression in either would pass unnoticed. The tests should cover both.

The settings loop in MenuTests clicks m_buttonRule or m_buttonScoreRule, waits 0.2 seconds, and only checks that the dialog is shown. It then checks that the dialog is gone after m_buttonClose. Nothing looks at the banner, and the banner is delayed by half a second. At 0.2 seconds the banner is not up yet, so I have to lengthen the wait to 0.6 to get past that delay before asserting JavaDDJni.BbannerShown is true. I would rather do that than poke a timer directly, because the test drives the game only through Run commands. After the close click and its 0.2 wait, I assert the flag is false so the banner is proven to go away along with the dialog. Because this runs for both dialogs in turn, it also catches a banner left over from the first dialog leaking into the second.

In the guide flow, after m_buttonDones1 and the 2-second wait, the star from the finished game should have landed in the star box. I pin this with TopPanel's dump: m_sliderStarBar at 0.33, followed on the next line by m_textStarCount reading "1/3". Matching both in one string also fixes their order and indentation in the dump, which is brittle but shows the slider and the count agree.